Saving settings fails with an InvalidCastException when the master cradle is not a BRAVANIA-6000 (CradleGX6000). The adsorbed-gas entries should be written only when the master is that model. For other models, saving should finish without error and skip those entries.

Right now the save routine writes the AlarmCheck threshold and then always loops result from 1 to 30. Inside the loop it does CType(g_Cradles(0), CradleGX6000) to write the adsorbed-gas entries. The existing comment already admits this throws an InvalidCastException whenever g_Cradles(0) is some other cradle type. Only a BRAVANIA-6000 master holds adsorbed gases, so for every other model the loop is wrong from the start. The fix I want is to make the loop count depend on the type: 30 iterations when TypeOf g_Cradles(0) Is CradleGX6000, otherwise 0. That way the With block is never entered for other models and the rest of the save carries on. Wrapping the whole loop in an If block would work just as well; changing only the loop bound is the smaller edit.

IIf returns Object and always evaluates both branches. With two constants that does no harm. A test should save settings with a non-GX6000 master and confirm that no exception is raised and that the later settings are still written. It should also check that a GX6000 master still writes all 30 entries. The existing comment notes that the write path uses four fields while ReadSetting parses five from AdsorbedGas.tsv. That mismatch is a separate issue and still needs a look.